When writing a settings object to XML fails, or reading one back fails, the file handle stays open until the garbage collector gets to it. That can lock the file or leave it half-written. Every item class's WriteFile/ReadFile should release the file on every path, failures included.

Right now WriteFile creates a StreamWriter, writes ToXML() to it, and calls Close. Any exception from ToXML or Write jumps to the catch, which returns false without closing the writer. The comment already says the writer is never closed in that case. ReadFile has the same shape: if ReadToEnd throws, the StreamReader is never closed. I'm using a C# 8 using declaration rather than wrapping the body in a using block or adding a finally. It changes one line per method, keeps the indentation and the existing explicit Close calls as they are, and disposes at the end of the try scope, before the catch runs. Calling Dispose after Close is harmless.

The same pattern appears in the other ProvisioningLib item classes, so each of them gets the same one-word fix. I'll also update the comment so it no longer claims the writer stays open, though a partial file can still be left behind. For a test, I'd make ToXML throw and check that the file can be reopened for writing right away, and that both methods still return false.